The audit list's filter sheet lacks the tabs for the fields the server lets you filter by. There is no way to choose a field, pick a value such as an audit type, and narrow the list. We want the server's filterable fields shown as tabs, so the list can be narrowed and then restored with Clear all.

Today the sheet's setup finds its layouts (the string layout, the flat-list layout and the flat recycler), hooks up Apply and Close, and loads the saved filters from Realm. It never finds the tabs view or the search box, so nothing builds tabs from _Filters, and no listener reacts when the user picks a tab. In the shared list code, the Filter operation type falls to the default case, so no filter options are built. I plan to add a Filter case that reads UnifiedAuditFilterResponse from Realm and makes a FilterOption for each metadata field that has a non-null Filter. The Filter and And enum members become aliases, Filter = UnifiedAudit and And = Filter, which probably lets that case be reached. I still need to check which code depends on the old enum values.

In the sheet, I will look up tabLayout and searchEditText, call SetTabs(_Filters), and register the sheet itself as the tab-selected listener. I do this in the same place the other views are wired, so it happens before the saved filters load. The sheet class will then need to implement the listener interface. One edge case is an empty _Filters list, which SetTabs should handle. The UI test should open the sheet, select the second tab, tap "Quality", apply, and expect exactly two rows (Contoso and Fabrikam). It should then open the sheet again, tap Clear all (btnCancel), apply, and expect all four rows back.